In the tokenizer that builds the word dictionary for document comparison, the counter for the next dictionary id is named nNumberOfDifferent. That name suggests a count, but the variable actually holds the last id assigned. It should be renamed to reflect its real meaning, so readers do not misread the id logic.

This method fills m_htblDictionary with token values and assigns ids. The counter starts at m_htblDictionary.Count-1 and is pre-incremented each time a token is not yet in the table. So at any moment it holds the most recently assigned id, not a count of distinct tokens. With an empty dictionary it starts at -1. The name nNumberOfDifferent invites off-by-one reasoning when someone reads the start value or the ++ before Add. I'm renaming it to nLastID and touching only its declaration and its two uses. The logic is untouched: same initial value, same pre-increment, same nID assignment.

This goes with similar naming cleanups in related files, such as the UI tokenizer's nCount becoming nPos, so that the two tokenizers read consistently. I'm keeping nPos here as it is. Behaviour doesn't change. Existing tests on id assignment, for example that repeated tokens reuse their ids, should still pass, and a successful compile confirms no reference was missed.